The scene-building code spells out the usable row's position and the door panel's size in several places. Inside the main building method a local helper and a local panel size exist. LockedDoor and Desk repeat the same numbers by hand: z of -7, a default height of 1.25, and a 1.5 × 2.5 × 0.2 panel. If anyone moves the row or resizes the panels, the copies drift apart and objects end up off the row. Every door, desk and key should take the row and panel size from one place, with the built scene unchanged.

Right now the long building method declares a local function Row(x, y = 1.25f), which returns new Vector3(x, y, -7), and a local panel vector of 1.5, 2.5, 0.2. The doors, lamp, DoorForce and HeavyDoor use these locals. The local function sits inside that method, so LockedDoor and Desk can't reach it. They are separate static methods of the class, and they hard-code the same values. LockedDoor builds new Vector3(x, 1.25f, -7) and a fresh 1.5/2.5/0.2 box. Desk puts the desk at new Vector3(x, 0, -7) and the key at new Vector3(x, 1.6f, -7). So the -7 depth appears in at least four places, and the panel size appears twice.

The cause is only scope. The fix I want is to move both definitions up to the class: a static readonly Vector3 Panel, and a static Row method with the same signature and default. Then the main method, LockedDoor and Desk all share them. I could instead pass the row depth and panel into LockedDoor and Desk as parameters, but that adds noise at every call site and still leaves the values spread out. A const won't work for a Vector3, so a static readonly field is the natural choice for Panel. Row stays a method because it takes x and an optional y. I keep it an expression-bodied method and give it a short summary comment, as the other helpers have.

I need to check that the values stay exactly the same. Row(x) must still give y 1.25 and z -7, which matches the old LockedDoor position. Row(x, 0) matches the desk's old y of 0. Row(x, 1.6f) matches the key's old world position. In Desk the key is parented with SetParent(drawer.transform, false) and then its world position is set, so that order stays as it is; I'm only swapping the expression. Since Row(0, 1.6f) is already used for the bottle, the desk key uses the same height form. I rename the local lowercase panel to Panel at each use. That avoids a clash with a field named differently in case, and it reads as a class-level value.

Nothing outside this class refers to the local names, so no callers elsewhere need changes. Alongside this, the shared extensions are getting a generic Look<T> that any Renderer can use. The player prefab code then uses it for its SkinnedMeshRenderers instead of adding them and setting sharedMaterials directly. It's the same kind of cleanup, and the MeshRenderer Look keeps its signature by forwarding to the generic one. I should still check that no other place in the project calls Look in a way that becomes ambiguous with the new overload.

A test only needs to pin down that the scene comes out identical. Each locked door should sit at (x, 1.25, -7) with a box of 1.5 × 2.5 × 0.2. Each desk root should be at (x, 0, -7) and its key at (x, 1.6, -7). The Door, Lamp, DoorForce and HeavyDoor boxes should keep the panel size. A comparison of object transforms and collider sizes before and after the refactor would catch any slip in a default argument.